When options already hold real feature objects instead of JSON tokens, loading features fails or returns copies rather than the originals. Separately, GetCommands can leave Commands null, so callers that enumerate it crash. Existing feature instances should be used as they are, and Commands should always be a usable list.

While the features are read, each currentfeature is turned into a typed object with ToObject: into Binding when className is "Binding", otherwise into a plain InstantFeature. This assumes currentfeature is always a JSON token. If the collection already holds InstantFeature instances, that conversion is the wrong operation. I add a type check ahead of the className branch that casts such an item directly. The caller then gets the same object back, Binding subclasses included, and no copy is serialized through JSON. The Binding and plain InstantFeature conversions for real tokens stay as they are.

In GetCommands, an empty or null Options returns false before Commands is touched, so Commands can stay null. I initialize it at the top of the method, before that early return. Callers can then always iterate it.

Tests should cover three things. A pre-built Binding instance comes back reference-equal. JSON tokens still convert by className. GetCommands with empty Options returns false and leaves Commands as a non-null empty list.